The player test suites label every check with a "Job NN" number. The numbers appear in comments in the Others-scene and level tests and as prefixes on the menu test method names. They refer to an outside numbered list that the tests themselves never explain. Anyone reading or running the suite sees these labels without knowing what they mean, and they will go stale if the list changes or the tests are reordered. Strip the job numbering everywhere so each test is described only by its name and a plain sentence about what it checks. Test behaviour stays unchanged.

Right now the Others-scene test class opens with a comment saying it covers "Jobs 21-27". Each of its facts carries a leading "Job 21:" through "Job 27:" before the sentence that says what the test checks. The level tests do the same with jobs 18 to 20. The menu tests go further and put the numbers into the method names, as in Job01_StartSeedsGemsAndLevelAndNamesTheFirstSong through at least Job13_PromoCodeIsAskedCheckedAndRewarded. The numbering is a cross-reference to a list kept somewhere outside these files. Nothing in the test code defines it, so it adds a dependency the reader cannot resolve.

I want to remove the numbering, not explain it. Adding a legend or a link to the list would still tie the tests to something external that can drift. Keeping the numbers in a trait or category attribute would look the same to a reader and would keep the same coupling. The descriptive sentences and the method names already say what each test checks, so the numbers carry no extra information once they are gone.

In this file the edits only touch comments. The class-level comment becomes just "The example's third scene, 'Others', loaded from the menu." Each per-test comment keeps its sentence, and I capitalise the first word where the old number had come before it, as in "Ten users…" and "The runway…". The Job 27 comment spans two lines. I drop only the prefix on the first line and leave the continuation line alone. The class keeps its name OtherJobsTests, and LevelJobsTests and MenuJobsTests keep theirs. The word "Jobs" in those class names is generic rather than a numbered reference, so renaming them would be churn without benefit.

The same cleanup has to happen in the sibling files so the suite reads consistently. In the level tests I strip the prefixes from the three comments. In the menu tests I rename the methods by dropping the JobNN_ prefix. That rename is the only change with any reach beyond comments. Anything that filters tests by fully qualified name, such as a CI filter, a script or saved run configurations, probably needs a look. Reflection-based discovery will pick up the new names unaided. I also need each stripped name to stay unique within MenuJobsTests. The menu names listed are all distinct, but the facts beyond the ones listed still need checking for a collision.

No behaviour changes, so no new test is needed. The check is that the project still compiles and the same set of facts is discovered and passes, with only the menu test names different. A final search for "Job" followed by a digit across the test sources should come back empty.